Several helpers in the LLBLGen common utilities only work with SelfServicing entities whose collections happen to be typed exactly as the base classes. Adding a new entity to a related collection fails with an invalid cast for ordinary generated collections, in both SelfServicing and Adapter. Getting an entity's primary key field and nulling out all its fields also fail for Adapter entities. Separately, in the flags enum for clone matching, "same instance only" cannot be tested as a flag. These helpers should work for any generated entity and collection, in either data access style.

The helper that adds a new entity to a related collection reads the property by reflection. It then casts the value to EntityCollectionBase<EntityBase> or EntityCollectionBase2<EntityBase2> and calls AddNew. Generic classes are not covariant, so a generated EntityCollection<OrderEntity> is not an EntityCollectionBase2<EntityBase2>. The cast throws for practically every real collection, and the existing comment admits as much. GetPrimaryKeyField has the same kind of problem: it iterates PrimaryKeyFields as EntityField, the SelfServicing field class. The routine that clears an entity's fields does the same, casting each field to EntityField. Adapter entities carry EntityField2, so all three paths throw for Adapter.

The fix is to go through the interfaces rather than concrete generic bases. For collections, I cast to IEntityCollection or IEntityCollection2. I create the entity with EntityFactoryToUse.Create() and add it with Add, casting to IEntity or IEntity2 as needed. For fields, IEntityFieldCore already exposes what these methods use: ContainingObjectName, ForcedCurrentValueWrite, IsNull and IsChanged. So GetPrimaryKeyField and the nulling loops can use it unchanged for both styles. I could have branched on the data access type and cast to EntityField2 in the Adapter branch. That would duplicate each loop, though, and the interface covers both without a branch. One caveat is that AddNew may do work beyond create-and-add. I should check whether anything relied on that, for example default value loading on entities implementing IDefaultValues. I also assume EntityFactoryToUse is set on the generated collections. That is probably true, but a null factory would now surface as a null reference instead of a cast error.

For CloneMatchLevel, the enum is marked [Flags], but SameInstanceOnly is 0. Any test of the form (level & SameInstanceOnly) is therefore always false, and HasFlag(SameInstanceOnly) is always true. The option can never be told apart from other combinations. Giving it its own bit, 8, makes it a real flag next to ClonedObjectID, SamePrimaryKey and AnyMatch. This changes the numeric value, so I still need to check every use of CloneMatchLevel. Code that relies on a default of 0 meaning "same instance" would now get no flags at all, and any persisted or serialized value would shift.

Tests should use the generated Adapter dummy entities and the test entities. They should add a new related entity through the helper, both with a typed collection and with an inherited relation like the audited customer's Orders. They should check that GetPrimaryKeyField returns the key of an Adapter entity, and that the nulling routine leaves every field null and unchanged without throwing. They should also confirm that SameInstanceOnly combines and tests as a distinct flag.